Column comparison reports too little. Two columns count as identical whenever type and size match, even if nullability, collation, seed or increment differ, so a schema compare hides real differences. User-defined types also lose their constructor values: AllowNulls, MaxLength and CollationName are separate properties that ignore what was passed in, so the serialized type carries wrong nullability, length and collation. Extended properties with a null value crash during decoding. Comparing against a missing table or view also fails. All of these should work correctly.

Right now ColumnObject.SameAs checks only Type and Size. The column node puts a pair in Identical or Different based on that, so a column that changed from NOT NULL to NULL, or changed collation or identity seed/increment, still looks identical. I'll make SameAs compare every value the constructor takes except name and database: Type, Size, Seed, Increment, isNullable and collation. The collation comparison uses string ==, so two null collations count as equal. isNullable and collation are private in the base class, so they have to become protected for SameAs and UserDefinedType to read them.

UserDefinedType has auto-properties for AllowNulls, MaxLength and CollationName. They start empty no matter what the constructor received, which is why the existing test had to set AllowNulls and MaxLength by hand with an initializer. I'll map them onto isNullable, Size and collation, the same way DataType, SeedValue and IncrementValue already wrap Type, Seed and Increment. Then the serialized form reflects the constructor values. The test should build a type without an initializer and check all six serialized values together.

DecodeValue reads value.Length right away, so a null value throws. A null should just come back as null, and a test should pin that down. In the node loaders in the contracts code, source.Columns, source.Indexes and the like dereference a null side. Giving a missing side an empty collection makes every entry fall into SourceOnly or TargetOnly. Tests should cover one difference per property, keep Sized in Different, and check the one-sided counts and index targets.